In the overview of compensation hours (meeruren), clicking Bewerk on a row does not let me change that entry. I want Bewerk to open the existing meeruren window for that line, filled with the employee, week and year. It should also show the hours worked that week and the contract hours that applied when the week started. After Bewaar, the amount and description must be updated in that same record rather than added as a new one, and the list must refresh. Closing without saving must leave the entry unchanged.

Today this select form only resets its refresh flag and passes grid clicks to the base `dgvSelect_CellClick`. Nothing reacts to the `knBewerk` column. A user who wants to correct an amount or description of compensation hours has no route from the list back into the meeruren window for that line. The window already exists as `FrmBelvoBexEmployeeCompensationMaint`, with public fields for employee, week, year, worked hours and contract hours. It returns the chosen compensation and a description.

I will override `dgvSelect_CellClick` and call the base first so existing behaviour stays. I ignore header and row-header clicks (index -1) and any column other than `knBewerk`. I take `CompensationID` from the clicked row and load the full record through the `EmployeeCompensation` data layer class instead of reading grid cells. That way I get employee, year and week reliably even if the grid does not show every column, and I keep one object to save back. If `LaadData` fails I simply return.

The window needs two figures it cannot work out alone. The first is the hours entered for that week, from `UurweekUrenIngevoerd` in the vestiging's Uurweken table. The second is the contract hours from EmployeeTime, taking the latest `Date_Start` on or before the week's start date in UurwekenDefinitie. If no definition row exists for that week I fall back to `curdate()`. I fetch both as scalar subselects in one parameterised query, so a missing row gives NULL rather than an empty table. Both cases (no rows, and DBNull) map to 0 so the window still opens. The table names are built from `Program.VestigingString` like the rest of the application.

When the window closes I need to tell a save from a cancel. Closing without Bewaar leaves `pubUrenOmschrijving` null, so I treat null as "do nothing". Otherwise I copy `pubUrenCompensatie` and the description into the loaded record. I set the log user, computer and date, call `SaveData`, and then `VulDGVAsync` so the list shows the new values. It is still worth checking that `SaveData` updates an existing ID rather than inserting. I should also confirm that Bewaar in the maint window sets the description to a non-null value even when the user leaves it empty. Otherwise an empty description could be read as a cancel.

A test should insert a compensation row plus matching Uurweken, UurwekenDefinitie and EmployeeTime data. It then clicks `knBewerk` on that row the way the existing tests click cells. It checks that the window opens with the expected employee, week, worked and contract hours. After changing the amount and description and pressing Bewaar, the same `CompensationID` should hold the new values and the row count should not grow. A second run that closes without saving should leave the record untouched.